When a screen script names more than one service as statements, such as "Pump; Fan;", every one of them should become a service call, not only the last. Both script rewriting paths in GDocument need this behaviour pinned down so it does not regress.

GDocument turns bare service names in a screen script into calls to Kernel.AppClient.RunServiceClientHelper.RunServiceClient. The names it recognises come from its private serviceNames list. There are two private rewriting routines, ReplaceRunServiceCalls and RewriteServiceCalls. I still need to check whether either one stops after the first match or rewrites only the last name. I am not changing production code here. The goal is a regression test that covers both routines with the same input and the same expected output, so a theory with one InlineData per method name fits better than two copies of the test.

Building a real GDocument probably pulls in more setup than this test needs. So I create the object with RuntimeHelpers.GetUninitializedObject, set serviceNames to "Pump" and "Fan" by reflection, and invoke each method by name. The test should fix three things: both names are rewritten, the order is kept, and the statement separators stay as they are. So the expected output is the exact two-call string, with a single space between the calls.